The contract master is found through the application's base directory rather than beside the library that reads it. When the library runs under a host whose base directory differs, such as a test runner, ContractMaster.txt is not found. It should load from beside the assembly.

Today GetInstance builds the path to CONTRACT_MASTER_FILE from AppDomain.CurrentDomain.BaseDirectory. That works when the front end is launched normally, because the program and this library sit together. Under a host such as an xUnit runner, though, the base directory can probably be the runner's own folder or a shadow-copy folder, so the file beside the library isn't found. The new UtilityScriptTests call UtilityScript.GetInstance directly and rely on the shipped ContractMaster.txt. I'll use Path.GetDirectoryName(GetType(UtilityScript).Assembly.Location), which ties the lookup to this assembly rather than the process. If shadow copying relocates the assembly, the file still needs to be copied along, so the test project's copy settings need a look.

The Logger's LogFilePath has the same base-directory dependence, so I'll switch it to the executing assembly's location too. I'll also update both doc comments to say "beside this assembly." The tests should pin down that scripts load by token and series from the real file, including INDIAINX commodities and private members like IsInBannedPeroid.